On Linux and macOS, settings files given with Windows-style backslash paths are not found or written where expected. The settings loader and saver should accept such paths the same way the rest of the file helpers now do, so existing configurations keep working across platforms.

Right now the load routine stores Filename in mvarFile and hands it straight to IO.File.Exists. SaveSettings passes it unchanged to Path.GetDirectoryName, Directory.CreateDirectory and File.WriteAllText. On a system where "/" is the separator, a backslash is just an ordinary character. So a path like "config\app.ini" points at a file whose name contains a backslash: load quietly exits, and save writes a wrongly named file. The file helper class is getting a shared NativePath function that turns "\" into "/" only when DirectorySeparatorChar is "/". The logger's filename override uses it too, so I'll call it at the top of both settings routines rather than write another replace here.

I keep mvarFile as the caller's original string and convert only the local Filename. In SaveSettings I move the mvarFile assignment ahead of the Try, so it is now set even when the write fails. NativePath returns "" for Nothing. I still want to check that the rest of this class handles an empty Filename. A test should pin down that a backslash path round-trips through save and load on Unix, and that Windows paths are unchanged.